When reserving a sequence value over ODBC fails partway, the method returns null but leaves the transaction it started open on the pooled connection. The failed work should be undone before returning, so the connection is not reused with a dangling transaction or held locks.

Right now the method acquires the update and select command leases and begins an `OdbcTransaction` on the update lease's connection. It then attaches that transaction to both commands and rewrites the `@__tableId__@` placeholder. The transaction is a local declared inside the try block. If anything throws after `BeginTransaction`, the bare catch just returns null, and nothing rolls the transaction back. The leases go back to their pool in the finally block, probably still carrying an open transaction that may hold a lock on the sequence row.

I'll hoist `trans` above the try and initialise it to null, so the catch can see whether a transaction was actually started. If it was, the catch calls `Rollback` inside its own empty try/catch. A failed rollback, such as on a broken connection, must not replace the intended null return. The finally block stays as it is. A test should force a failure after the transaction begins and check that a later use of the same connection can start a new transaction.